In the player's conflict-checking helper, the third native field handle has a generic cache name, CachedFieldPtrThree, while its neighbours are named for what they hold, such as Owner and Helper. This makes the field hard to understand and out of step with the binding convention used elsewhere. The handle should get a descriptive name that follows that convention. It must still resolve to the same native field.

Right now ConflictCheckingHelper declares three static field-info pointers. NativeFieldInfoPtr_Owner and NativeFieldInfoPtr_Helper say what they hold. The third, CachedFieldPtrThree, says only its position. The static initializer resolves it with IL2CPP.GetIl2CppField against the native name "QpMmVvTzTLLflLtoTnKzGkyXfiF". The same native name is bound elsewhere to a field called CurrentElementIndex, which suggests this helper's field is an index. I am naming it NativeFieldInfoPtr_Index. A longer name that copies that other class is possible, but Index is enough inside this helper.

This is a rename only. The native name string must stay exactly as it is, because the lookup is by exact name and any edit would leave the handle unresolved. The declaration and the assignment in the static constructor are tied only by the identifier, so both change together. Any accessor in this class that reads the old identifier, probably through il2cpp_field_get_offset, also needs a look and an update. Otherwise it stops compiling, which is better than silently pointing at the wrong memory. The method bindings by metadata token are untouched. A test should check that NativeFieldInfoPtr_Index resolves to a non-zero handle, and that reading and writing through it lands at the same offset as before.